Tests that drive the program can leak into each other. After one test's window closes, the program's background rescheduling or processes it started may still be running. They then show up among the next test's windows and overwrite that test's alarms in the registry. Also, a form that never opens, or a program that never ends, should fail the test clearly instead of passing silently.

Today the start helper waits up to 30000 ms for the form to open or the thread to die, then moves on without checking which happened. Teardown begins the form's End, joins the thread for 20000 ms, and ignores whether the join succeeded. Nothing waits for processes the program spawned, such as alarm screens, or for the GAlarm.Variables.Thread flag that marks background rescheduling. One test already polls that flag by hand, and it has its own /proc scan for the screens it started. That fix is local and other tests can trip on the same leftovers.

I want teardown to poll a virtual Busy() until nothing remains, checking that no child processes of this process are left running. Zombies must not count, since a killed child that is not yet reaped never goes away. The program-run subclass adds the Thread flag. So the /proc scan moves into the suite as a shared Children(command) helper that skips zombies, and the test's local Screens and manual flag wait go. I still dispose the log and sync the registry before asserting, so a failing run does not leave things half done. At start I assert that the form opened, unless the thread ended cleanly with no Error.